Scenario victory conditions lose their energy generation multiplier whenever they are cloned. A scenario that sets a custom multiplier on a construct-buildings, domination, most-cash, most-victory-points or victory-points condition ends up with the default value after a copy, so the configured setting silently stops applying. Separately, counting constructed buildings for a team fails when a player has never owned a building of the required type. Clones should carry the multiplier faithfully, and the building count should treat a player with no such buildings as contributing zero rather than breaking.

Each victory condition subclass overrides Clone() and builds a new instance with an object initializer. The initializers copy type-specific fields such as buildingTypeId, buildingAge, amount, numPlayersToDefeat and targetAmount, along with timeLimitTicks. None of them copies energyGenerationMultipler, which is probably a field on the ScenarioVictoryConditionInfo base (the odd spelling is unclear, but it has to be used as written). Any code that clones a condition therefore gets the field's default value, and the scenario's setting is lost.

The most direct fix is to add energyGenerationMultipler to each initializer. I could instead copy shared base fields in one helper on the base class, or use MemberwiseClone. That would stop this from happening again, but it changes the pattern every subclass follows. Adding the field to each Clone matches how timeLimitTicks is already handled. The subclasses I need to cover are ScenarioVictoryConstructBuildingsInfo, ScenarioVictoryDominationInfo, ScenarioVictoryMostCashMoneyInfo, ScenarioVictoryMostVictoryPointsInfo and ScenarioVictoryVictoryPointsInfo. I still need to check whether any other subclass has its own Clone that also omits the field.

The count method in ScenarioVictoryConstructBuildingsInfo loops over team.players and indexes player.buildingsDict[buildingTypeId] directly. If the dictionary has no entry for that type, presumably because the player has never built one, the indexer throws. I'll skip players whose dictionary lacks the key, so they add nothing to num. Players that do have the key keep the existing rule: only buildings that are not under construction, not under deconstruction and not destroyed are counted. An empty list would already produce zero, so the missing-key case is the only new path. TryGetValue would avoid a second lookup, but ContainsKey followed by continue is enough here.

Tests should cover three things. First, cloning each affected condition with a non-default multiplier gives a copy with the same multiplier and the other fields unchanged. Second, counting a team in which one player has no entry for the building type returns the correct total and does not throw. Third, a team with no qualifying buildings anywhere counts zero.